When several threads add print jobs to the same queue at the same time, the subscriber list can get corrupted. Each caller walks the plain subscriber list and removes subscribers that fail. Concurrent removals can drop the wrong subscriber, skip one, or throw an index error out of Add. Concurrent adds should each succeed, each dead subscriber should be dropped exactly once, and healthy subscribers should stay registered.

Today PrintQueue.Add enqueues the job into the ConcurrentQueue, which is fine across threads. It then loops backwards over Subscribers, a plain List<IPrintJobSubscriber>. It calls AlertNew on each one and does RemoveAt when the call throws. The backward walk only keeps indexes stable for a single thread. If two Adds run that loop together, one can remove entries while the other is partway through its countdown. The second then indexes past the end, which throws out of Add. Or, with shifted indexes, it removes a different subscriber than the one that failed, so a healthy one can be lost.

The fix I want is to take lock(Subscribers) around the whole alert-and-prune loop, so only one Add walks and mutates the list at a time. Swapping in a concurrent collection would not fit, because Subscribers is a public List that callers add to directly and the index-based RemoveAt needs a List. Code that registers a subscriber should lock on the same object. I'll note that on the property, and the places that add subscribers probably need checking. The enqueue stays outside the lock, so a slow subscriber never delays queuing.

The test should start several threads calling Add against one watching subscriber plus many failing ones. The failing ones should sleep briefly to widen the race window. The test then asserts that no thread threw, that every job was queued, and that only the watching subscriber remains.